The ajax handler page only dispatches actions to methods written directly on the page class. Handlers that live in a shared base page are not found, so posting those action names fails. Actions inherited from base pages should work like the page's own.

Page_Load reads action and param from the form and splits param on '|' into arguments. It then calls GetType().GetMethod(action, ...) with IgnoreCase, Instance, NonPublic and DeclaredOnly. DeclaredOnly limits the search to members declared on the concrete page type, so a protected handler defined in a base class returns null. The following methodInfo.Invoke then throws instead of running the handler. Dropping DeclaredOnly and keeping the other flags is the smallest fix and makes inherited non-public instance methods visible. Adding explicit forwarding methods on each page would duplicate code for every shared action.

There are some edge cases. Private methods in a base class are still not returned through reflection on the derived type, so shared handlers must be protected or internal. The search now walks the whole hierarchy, so a name that is overloaded, or that matches with IgnoreCase at several levels, can raise an ambiguous-match error. The broader set of reachable inherited non-public names also needs a look. An unknown action still gives a null methodInfo, and that path is not handled here. A test should check that an action naming a protected base-class method is invoked with its split arguments, and that actions declared on the page itself still resolve case-insensitively.